Submitting a material row sometimes inserts a bogus row. This happens when the material box is left empty, for example after the chosen item leaves the list, or when the grams box is blank. Such submits should be refused with a message, and nothing should be inserted or priced.

The submit handler only refuses when combomaterial.Text is exactly "Select". After a material has been added to the grid, its entry seems to leave the combo, so the text can be empty and the submit goes ahead. Quantity is also a problem. The handler calls textkg.Focus() and relies on the Enter handler to turn grams into kilograms, which sets q. If grams is blank, that conversion probably fails inside its own handler and q keeps the last value that parsed. materialrate(), price() and insertdata() then run with a stale quantity.

I will treat empty text the same as "Select". After the focus call I will read q straight from textkg with Convert.ToDecimal, so a blank or bad value throws inside the submit's try, before the insert. The handler's catch then probably shows the parse message. I am not adding a separate validity check.

The test submits once with an empty material and once with empty grams. It checks that the messages come in order, that the grid still holds only the Flour and Sugar rows, and that the Cake price is unchanged.